The package object in SupplyTrack.Objects tracks weights, quantities and locations, but it has no package dimensions (height, width, length) and no package type. So callers cannot show or store how big a package is or what kind it is. These need to be available on the object alongside the existing weight data.

Today the class carries GrossWeight, NetWeight, quantities, serial number and location lists. It has no way to express physical size or the kind of package. I want plain auto-properties next to the existing ones: Height, Large and Width as decimal, matching how GrossWeight and NetWeight are typed, and PackageType as a string. I'm keeping to the class's habit of alphabetical ordering. "Large" is the name I use for length. It is unclear but probably matches naming used elsewhere in the project, so I'll confirm the data layer's column name before settling on it. The decimals default to 0 and PackageType to null, unlike the Id fields, which default to -1. Consumers should not read 0 as a real measurement without checking.

Properties alone do nothing. The mapping code that fills this object from the database, any stored procedure or query behind it, and the screens or services that read or write packages probably all need updating, and I still need to look at each of them. A test should check that values round-trip through whatever fills and saves the object. It should also check that a package with no dimensions still loads without errors.